Several public methods on this spawning/bounds component are declared as fresh virtual methods. They hide same-named members inherited from the base type instead of overriding them. The affected methods are the exterior count routine, the exterior spawn coroutine, the event cleanup, the out-of-bounds check and the coroutine launcher that unboxes x and y. Code that holds the object through its base type runs the base behaviour and never reaches these implementations, and the compiler warns about the hiding. These methods should be the real implementations wherever the base type dispatches to them.

The component has five public methods, each marked plain `virtual`. The first returns an int count of exteriors shown, and returns 0 when the scene is not ready or the pool is empty. The second is an IEnumerator that instantiates the exterior template and keeps at most 41 hidden spares. The third finds every event object via FindObjectsOfType and handles their teardown. The fourth reports whether an event's x or z lies beyond the stored bounds. The fifth unboxes x and y with RuntimeServices.UnboxInt32 and starts a coroutine through StartCoroutine_Auto. The bodies are fine. The problem is how they are declared.

When a method in a derived class is declared `virtual` and the base already has a virtual member with the same signature, C# opens a new slot and hides the inherited one (warning CS0114). A call through a base-typed reference then binds to the base slot and skips this class's logic. Callers that reach the component polymorphically would see the base behaviour. For the spawn count that probably means a default return value rather than the real count. I believe the base type declares all five, which is why the compiler flags them, but I still need to confirm this for each one. If any of them has no virtual counterpart in the base, switching it to `override` will not compile.

There are two other options. Marking the methods `new` would only silence the warning and make the hiding deliberate, which is the opposite of what is wanted. Removing the base declarations would break other subclasses that rely on them. Declaring them `override` fixes dispatch directly and keeps them overridable further down, because an override is itself virtual. Writing the modifier as `override public` rather than `public override` is legal, and I keep the methods public to match the base's accessibility. Every signature has to match the base exactly. That covers the IEnumerator return type, the single event-object parameter of the bounds check, and the five object parameters of the launcher. A mismatch would be a compile error rather than a silent bug, which is useful as a check.

Other files in the same pass get the same treatment, for example `Main` moving from `public virtual` to `public override`. Some nested generator classes also lose their fields, constructors and GetEnumerator, probably because those now live in the other partial part or the base. I need to check that each of those still resolves once the duplicates are gone. I should also scan subclasses of this component. Any of them that declared these methods as `new` or as another plain `virtual` would now be in a different dispatch position.

A test should hold the component through its base type, call each of the five methods and assert that this class's behaviour runs. For the bounds method, a point exactly on a bound should come back as inside, and y should be ignored. For the count method, an empty pool or a target that is already met should give 0. Calling the launcher with a non-int boxed x should still fail when it unboxes. That shows the override passes arguments through unchanged rather than being swallowed by a base no-op.